The test charm cannot fail when its description is read. That leaves no way to check that a charm whose description throws shows no info text and logs a warning, rather than crashing the frame. The test helper needs a switchable failure so that path can be tested.

Today TestCharm's Description is a fixed string, "Press [interact] to glow.". The info-text path is therefore only ever exercised with a well-behaved charm. A new rule test wants to grab a spawned amulet, step a frame, and check that a charm whose description throws leaves the info text empty and produces a warning. To do that the test has to make the same TestCharm instance misbehave on demand.

I'll add an internal bool, BrokenDescription. Description throws an InvalidOperationException while it is set and returns the usual text otherwise. I'm using a toggle rather than a separate subclass because the test reaches the charm through the shared Amulet instance. The default is false, so existing tests keep the normal text. The test has to reset the flag after capturing output. If it doesn't, later assertions on the info text would see the failure. Whether the warning text names the charm is for the test to decide.